After a stage fight ends and the main scene loads again, only the main menu returns. The chapter map the player launched the stage from is gone, so they have to navigate back to it. The chapter map should reappear together with the main menu. The stage information panel should stay closed.

Right now `isOpen` is a plain field that `Open()` sets. When `UIManager.UnRegisterAllDisplay` hides every screen, it also clears each mediator's `lastMediator`. That throws away the link to the chapter map that the stage screens covered, so nothing can bring the map back after the fight. I'll stop clearing `lastMediator` there and update the doc comment to say each screen keeps the screen it covered. Then `SceneControl` can walk back to the map. That part still needs a look on its side.

To reopen a hidden screen without a new entry point, I'll turn `isOpen` into a property. Setting it true while it is false calls `OpenView()`. `Open()` must then write the backing field directly, otherwise it would call `OpenView()` again. Setting it true on an already open screen does nothing. Setting it false only clears the flag. The scene-flow test should check that after the fight the battle map and the main menu are shown and `MapMessage` is not.